Our tests only catch engine errors if their author remembered to end with a manual check that Engine.Errors is empty. That check is copied across many test classes, and any test that lacks it passes silently even when the engine logs errors. Every test should fail on logged engine errors automatically, without per-test boilerplate.

Right now tests in TrapTests, SwitchTests, ToolTests, ShopTests, MenuTests and the other GameTest and LevelTest suites close with Assert.Empty(Engine.Errors). Coverage is patchy. Some tests have it and the others probably don't, so errors there go unnoticed. It also turns up in odd places. OptionsTests checks it in its constructor after Engine.Step and again in the CaptureEnds helper, and WaveTests checks it partway through a test before reloading the level. Since the check belongs to every test, I want it in one shared place, probably the teardown of the common base class that GameTest and LevelTest build on, so it runs after every Fact and Theory. Once that exists, every explicit call is redundant and I'll strip them all, including the mid-test and constructor ones. An error from setup or the middle of a test would still be reported at the end.

I still need to find any test that expects errors on purpose. Those would need to clear Engine.Errors or opt out, or they'll start failing. A test should pin down that a logged engine error fails the test with no explicit assertion in it.